Auto fund hold deposits sometimes arrive with a cash collateral one paisa short of what the client paid. For example, a payment of 19.99 can be sent as 1998 instead of 1999. The deposit amount has to match the payment exactly. Otherwise holds come out wrong and need manual reconciliation.

Separately, the job that emails the failure report opens a mail message and sometimes attaches the log file, but never releases them. The attachment's file handle can stay open after sending. It should be released once the send finishes or fails.

When the deposit struct is built for each periodicity, CashCollateral is set to lstScrip.Amount times 100, cast straight to long. The comment there says the cast truncates any fraction. Amount is a double, and many decimal values cannot be stored exactly as a double. After scaling, the product can sit a hair below the whole number, and truncation then drops a unit. The fix is to round to the nearest whole before casting, using Math.Round. I could change Amount to decimal, but that would ripple into the list type, the data that fills it and every caller. Rounding at the single point of conversion is enough, because the amount only needs two decimal places. Math.Round uses banker's rounding on exact .5 midpoints. After scaling a two-decimal amount, a midpoint should not come up in practice, only values within a tiny error of a whole number. A test should feed amounts such as 19.99, 0.29 and 1.1 and check that they come out as 1999, 29 and 110. It should also check that a whole amount such as 100 still gives 10000.

The failure report mailer creates a MailMessage and, when blnRolledFlag is set, an Attachment on strLogFileName. It sends through smtpSrv and never disposes either one. Putting the message in a using block disposes its attachments along with it, and this happens whether Send succeeds or throws. The outer catch still turns a failure into false. blnStatus = true stays after the block, so it is set only when Send returns normally. The log file and CSV stay where they are.

The other bulk copy and path code in this module is getting matching cleanups, but this file only needs these two spots.